A hero can end up with a skill it has not unlocked: hero 1001 gets skill 311 in its server skill list next to 301, even though only 301 should be open. Likewise a one-star hero on the tower seems levelable though it has no second skill to open. Only skills that are actually open should be granted, and a level-up with nothing to open should be refused.

The hero test currently asserts that hero 1001's heroServerData.heroSkillList holds 301 and 311. So that expectation encodes the faulty behaviour. The panel in the same test shows 301, 302 and 311, and the second entry's openCondition carries the red "HeroSkillOpenConditionPve2" text. The skill logic probably grants skills without fully checking their open conditions or the hero's star count. The fix belongs in the game's skill-granting and level-up code, which I still need to look at. I also want the battle UI to respect the same rule rather than patching only the data.

Once that is fixed, this assertion must expect only 301. The wave test in the other suite should pin the UI side. There, touching the one-star tower hero shows Battle/UIBattlePanel/HeroLevelUp, but its UIButton3 is not enabled, even though the resources would cover the cost. Its comment should say that this hero is not levelled up. The edge case is exactly "affordable but nothing to open". The button must stay disabled in that case, not just stay hidden when gold is short.